Trip searches leave the app stuck or break navigation. When origin and destination are missing or identical, the search is rightly refused, but the "please wait" indicator stays on screen. It also stays up when the search task fails. When the user cancels the wait, the app can pop more than the trip page and land on the wrong screen. A missing "useBikeSharing" setting can crash the trip flow. Refused or failed searches should leave no wait indicator, and cancelling should remove only the trip page. An unset bike-sharing setting should be treated as off.

The cancel callback registered on the please-wait loops over `_tripCategoryControllerList`, and calls `Abort()` and then `NavigationManager.Instance.PopAsync()` on each pass. With several category controllers, one cancel pops several pages, so the page below the trip page is lost too. The fix is to abort every controller inside the loop and pop once after it. That ties the pop to the one trip page and not to the number of categories. With an empty list, the page is still popped once.

The wait indicator is probably shown before the origin/destination check, because the cancel callback is set up right before it. No path that refuses or breaks the search hides it. This covers the else-if branch where vias are null or empty, the final via-identical branch, a null `_currentOrigin` or `_currentDestination` (which has no else today), and the catch block in the request task. I add `HidePleaseWait()` to each of these. I still need to check that the success path hides it in the results-available handler, and that hiding twice does no harm. Separately, `ProfileManager.Instance.GetSetting("useBikeSharing", null).Equals("true")` throws a NullReferenceException when the setting was never stored, since the default is null. Turning the comparison into `"true".Equals(...)` gives false for null, with no extra null check. Both call sites need this, the snackbar one and the multimodal request one.

The test should pin down several things. Identical points leave `IsPleaseWaitShown` false, and so does a missing origin. The via-identical message is logged without asking the server. Then, with the server held on a blocking handler and two pages pushed, the wait should show. Cancelling it should leave the first pushed page on top of the navigation stack.